Saved layouts lose the text alignment of elements that use any bottom alignment. After saving and reopening, such an element comes back with an invalid alignment instead of bottom-left, bottom-center or bottom-right. Every alignment value should survive a save and reload exactly, so layouts look the same after being reopened.

WriteXml casts `alignment` to byte before writing it, and ReadXml parses it back with `XmlConvert.ToByte`. If this `ContentAlignment` is the System.Drawing one, as it probably is, it is a flags-style enum whose top and middle members fit in a byte. The bottom members do not: BottomLeft is 256, BottomCenter 512 and BottomRight 1024. The byte cast keeps only the low eight bits, so all three are written as 0, and reading 0 gives a value that is not a member of the enum. The fix is to widen both sides to int, using `(int)` with `XmlConvert.ToString` on write and `XmlConvert.ToInt32` on read. I keep the numeric form rather than switching to enum names, so the stored format stays the same kind of data.

Existing files still load, because the small values that were written as bytes parse fine as Int32. Bottom alignments already saved as 0 cannot be recovered, though. Reading them produces an alignment of 0, and I still need to check how the rendering code handles that. A test should save and reload an element for every `ContentAlignment` value and assert that the value is unchanged, with particular attention to the three bottom members.